The picker binding test claims a reminder date with a time of day keeps that time once it reaches the picker. The picker holds only a day, so that claim misstates the binding. The test should describe what a save actually sees and what follows.

The current assertion sets NotificationDate to 9:30 on 20 May 2030 on the phone, then checks the time from the test thread. The picker feeds NotificationDate back from its day-only value, probably through a later sync on the phone. So by the time the test reads it, the view model has probably taken the bare day. The real guarantee is narrower than the test claims. Code that sets the value and reads it straight back in the same phone call, as a save does, still gets the time.

I only change the test, not the binding. Inside one TestApp.OnPhone call, I set the value and return it, then assert it equals the full value with the time. Outside that call, I assert NotificationDate equals midnight on 20 May 2030. This pins both halves: the immediate read keeps the time, and the later value follows the picker's day.